The ФСС statement confirming the main OKVED2 activity now exists in two forms: the ordinary one and the one sent through SEDO. Each form builds the same column of fields on its own. These are the insurer's read-only details, the year, the OKVED2 code and the income share, and each form has its own layout helper and row counter. The only real difference is the XML tag names for INN, KPP and OGRN. Any fix to a label, length limit, pattern or default year has to be made twice, and the two copies can drift apart. Both forms should be built from one shared definition, and each should keep its own tag names.

Today OKVEDConfirmForm and FSSEDOOKVEDConfirmForm each have a private `row` field and a private `field(title, tag, maxLength, readOnly)` method. That method places a Label at x 12 and a CourierTextBox at x 250, at y = 36 + row*30. It sets MaxLength, XmlTagName, Description and ReadOnly, turns on DontCheckEmpty, and advances the row. Each constructor then calls it twelve times in the same order, using the same titles, the same limits, the same CheckPattern for year and OKVED2, and the same default year (last year). The only difference is that the plain form uses the tags "INN", "KPP" and "OGRN" while the SEDO form uses "inn", "kpp" and "ogrn". So the duplication is copy-paste, not a real design difference.

I'll make the plain form the single owner and give it a public static method that takes the target Control, the three differing tags, and out parameters for the twelve text boxes. The constructors keep their public fields, such as RegNumLabel and YearEdit, because other code probably reads those fields by name, and `out` lets the method fill them directly. The row counter becomes a local variable captured by a lambda, so both instance `row` fields go away and nothing is shared between calls. Each call starts again from row 0, which is what each form did before.

I considered a common base class instead. Both forms already inherit from their own document-form bases, which probably differ: one is ordinary ФСС and the other is SEDO. So a shared ancestor would mean changing the class hierarchy just to reuse a layout. I also considered passing a tag map or returning a small holder object. The holder would force every caller to copy values back into its fields, and only three tags actually vary, so plain string parameters are clearer. The out list is long, but it is explicit and the compiler checks it.

Some edge cases need care. The controls must go into the `form` argument and not into `this`, because the method is static. The method must be called before the plain form removes headerGroupBox, just as the field calls came first before, so the order of Controls stays the same. The year default uses DateTime.Today at the moment the form is built, as before. The lambda's `row++` has to produce exactly 0 through 11 in the same call order, so that positions match pixel for pixel. YearEdit.Required and OKVEDEdit.Required still need to be set after construction, now through the out variables.

The SEDO form needs a using directive for the OKVED util namespace, and its `field` method and `row` field must be deleted. Nothing else should refer to them since they were private. I should still check that no subclass or partial class of either form used `row`. I'll add a doc comment saying the SEDO form shares this layout, so that a future edit to the plain form does not surprise anyone.

For tests, I'd build both forms and compare their text boxes: the same count and order, the same Location, MaxLength, ReadOnly, CheckPattern and Description. The only expected difference is XmlTagName on the INN, KPP and OGRN boxes, which should be upper case on the plain form and lower case on the SEDO form. It is also worth checking that YearEdit starts at the previous year, that YearEdit and OKVEDEdit are Required, and that the plain form no longer contains headerGroupBox.